The bingo game controller no longer matches the code it calls. The session-end review counter and the card and rack repositioning calls use parameter names that the shared player-controller contract and the UI helpers no longer accept. The controller should build again, still count the session end and save that count right away, and keep sliding the cards and rack into place with a short animation.

At the end of a round the controller counts a SessionEnd event through ReviewManager.IncrementEventOccuranceCount with a triggerReviewRequest flag. When the drawn-numbers panel is shown or hidden, it moves the main player's card and the rack with UpdateCardPosition(tween: true) and UpdateRackPosition(tween: true). The player contract now declares UpdateCardPosition(bool animate, float animationTime), so the tween name no longer binds and no duration is given. The rack helper and ReviewManager have probably changed the same way. I pass positional arguments (true, 0.5f) to both position updates, so the card and the rack share one half-second duration. For the review counter I pass saveImmediately: true, so the count is written at once rather than left for a later save. Whether a review prompt still fires on session end now depends on ReviewManager, and I need to check that there.

The two panel handlers contain the same pair of calls, and both need the fix, or one path still fails to build. I also need to search the project for other callers of these methods that still use tween:. A test should check that the project compiles. It should also check that toggling the panel animates the card and the rack over the same 0.5f duration, and that the session-end count survives an immediate restart.